Every caller that builds a pitch spline with BuildSplinePoint or BuildSplinePoint_Sample has to pass the AI flag, even for an ordinary player pitch. Callers that have no AI context should be able to leave it out and get the player flight by default.

BallManager.BuildSplinePoint and BuildSplinePoint_Sample both take a trailing bool bAI with no default. Every call site therefore has to spell out false for the ordinary player case. The ball data lookup already treats the AI as the exception: BallDataTBL.GetBallData takes isAI = false and falls back to the players' flight. The spline builders should match that. Making bAI an optional parameter that defaults to false keeps existing callers that pass the flag working, both at source and in meaning. It also lets new callers omit it.

The parameter is already last, so no reordering is needed. I prefer this to adding overloads, which would double each method for no gain. If bAI also drives a data lookup, a test should check that a call with no flag gives the same spline as passing false. Any code that calls these methods through reflection or a delegate still needs a look, since default values do not apply there.